The wizard code in the EDC Server Windows Service works but is hard to read and maintain. The solution loader is called with a bare "0" whose meaning the reader has to guess. The lookup that finds a chooser root's label for a template path is a chain of nested anonymous objects reached through `b.b.b.b`. There are pointless temporary variables, a misspelled local (`Reponse`), and a helper named as if it validated when it actually replaces null text cells. I want this code to read clearly, with no change in behaviour, so that later changes are less likely to break it.

Today the wizard loads a solution by calling `solutionLoader.Load(solutionAndProject, (InstructionMetadata)null, "0", out solutionFilePath)`. Any failure is caught and reported as a ResourceNotFoundException. The "0" is a location selector, but nothing at the call site says which location it means. The loading namespace probably already has a named value for the repository location, `SolutionLocations.Repository`, and I want to pass that instead. Before I do, I need to check two things. First, that it resolves to the same `Load` overload. Second, that it carries the same meaning as "0", which is probably the repository. If it is an enum rather than a string, I also need to check how the loader maps it. The file needs a using for `Melrotra.Solutions.Loading`.

The chooser-root label lookup is the worst part to read. Each step wraps the previous one in another anonymous object, so the final filter reaches the path through `b.b.b.b.rootPath` and the label through `x.b.b.b.root.Label`. I'll rewrite it as a query expression with `let` clauses for `rootPath`, `splittedRootPath`, `splittedRootCount` and `rootFolderName`. The compiler turns `let` into exactly that kind of transparent-identifier Select chain, so the semantics stay the same and only the text gets readable. I'm choosing this over splitting the work into a helper method with a loop, because a loop would change how `First()` fails. With the query form, `First()` still throws when no root matches. I'll leave the comment above the lookup as it is, since it still describes the behaviour.

Two edge cases must survive the rewrite. When a root path ends in the directory separator, splitting gives a trailing empty segment, and the code takes the segment at `splittedRootCount - 2` instead. The condition is `string.IsNullOrWhiteSpace` on the last segment, and I'll keep it exactly. The other is the filter: the template's absolute file path must contain the root path, and the computed folder name must equal `rootFolderNameFromTemplatePath`. Both conditions stay joined with `&&`.

The smaller fixes are mechanical. `SolutionNotFoundMessage` and `DecideLanguage` each store a value in a local only to return it on the next line, so I'll return the expressions directly. The message text must not change. `masterPropertiesListReponse` becomes `masterPropertiesListResponse` in every place it is used inside `CreateMasterPropertiesList`. `ValidateNullValueInDataTable` doesn't validate anything. It replaces null text cells so that `DataSet.GetXml` emits the same elements in every row. I'll rename it `ReplaceNullTextCellsWithEmptyStrings`. It is private, so its only caller should be in this class, but I'll search to be sure.

The same cleanup applies to the neighbouring service files. There is the `orderFromat` parameter typo in the order depot interface, and a local there called `instructionProductData` that holds an instruction progress. The log prefix constant says "Service" where the product is the "Server". The binding limits are written as 2147483647 next to `Int32.MaxValue`. An equality helper has flags named `leftHasValue` and `rightHasValue` that are actually true when the sequence has ended, and a comment apologises for it. Renaming them to `leftEnded` and `rightEnded` lets that comment go. The order depot's file lookup has the same nested-anonymous pattern, and I'll rewrite it as a `from` query as well, keeping `SingleOrDefault`.

Since nothing should change in behaviour, the tests should pin down the behaviour that exists now. For the label lookup I want three cases: a root path with a trailing separator, a root path without one, and a template that matches no root, which must still throw. For the data path, a table with a null text cell must serialize with the column present and an empty value. For a failed load, the ResourceNotFoundException must carry the same message text as before. I also want one check that loading still uses the repository location.